The cross-instrument transfer code still checks directionality support through the old CircuitFeatures name, Directionality. It also pulls in a firmware-enums namespace. It needs to use the current circuit-feature name so it keeps building against the definition library. Directionality must still be reset correctly when the destination instrument cannot do directional processing.

Right now, when settings go from aiSource to aiDestination, the code checks CircuitFeatures.Directionality on both definitions. If the destination does not support it and the source does, it loops over the source memories to reset directionality to omnidirectional. The circuit-feature enum now names this member Directional, and related code elsewhere is moving to it too: the data-log condition, and the memory adjustments that replace UsesDirectionality. So this reference has to follow. The using for Zenrovio.Hia.Engineering.FirmwareEnums.Hearing also looks unneeded here, probably only kept for the old name, so I'll drop it and confirm the file still compiles.

I'm renaming in place, not adding an alias, because the other callers are switching to the same member. The asymmetric check stays the same: the reset only happens when the source has directionality and the destination lacks it. A test should pin down that case, and also confirm that no reset happens when both support directionality or when neither does.